When I pass an object as query parameters to the GET helper, or as form data to the POST helper, its property values go into the request raw. Values containing `&`, `=`, `+`, spaces or Korean text break the request or arrive garbled on the server. Each value should be percent-encoded so it reaches the server intact.

Both helpers reflect over the object's properties and build `name=value` pairs with string interpolation. The GET path joins them with `&` after a `?` and hands the result to `SendGetAsync`. The POST path joins them into an x-www-form-urlencoded body. Neither escapes anything. A value like "a&b=c" therefore becomes extra parameters, and a literal `+` turns into a space on the server. Names are C# property identifiers, so only values need encoding.

I'll pass each value through `WebUtility.UrlEncode`, calling `?.ToString()` on it first. `Uri.EscapeDataString` would also work, but it throws on null. `WebUtility.UrlEncode` returns null for null input, so a null property still produces `name=` as it does today. It encodes spaces as `+`, which is correct for form bodies and accepted in query strings. I need to make sure `System.Net` is imported in this file. Number formatting via `ToString` stays culture-dependent, as before.

A test should check that a value containing `&`, `=`, `+`, a space and Korean text round-trips, and that a null property yields an empty value.